When the saved column order for the predecessor/successor column picker contains a key that no longer matches any known column setting, loading the picker fails and the whole column list comes up empty. Unknown saved keys should simply be ignored so the remaining saved columns still load.

Today the loop over the saved order list matches each item against PredecessorSuccessorColumnParameters.columnSettingLookup with Where(...).FirstOrDefault(). For a key with no match, that returns the default KeyValuePair, whose Value is null. The next read of Name on that null Value throws, and the surrounding catch empties the whole list. One stale or renamed key therefore wipes out every valid column. I want a check right after the lookup: if columnset.Value is null, continue to the next item. That drops only the bad entry. Throwing a clearer error would still lose the list, and removing the catch would just let the failure spread.

The sibling column pickers for project Gantt, resources and activity Gantt have the same pattern, so I'm applying the same skip there and updating their comments. A test should load an order list that mixes unknown keys with valid ones and check that every valid column appears, in its saved order, with no exception.